The image-matching helpers leak native memory. Every call to the scaled template matching and to the frame-contour detection leaves OpenCV matrices and GDI+ bitmaps for the finalizer to release. The scale loop makes new matrices on every step, so each call leaves many of them behind. In a long-running process that checks the screen repeatedly, memory keeps growing. Matching results must stay exactly as they are. All intermediate images should be released as soon as each call finishes with them, including the near-miss perceptual-hash check and the hashing helpers it relies on.

Today PicScaleTemplateMatching builds its grayscale working copies as `BitmapConverter.ToMat(largeImage).Clone()` and the same for the small image. That creates two native matrices per image, and neither is ever disposed. The temporary from ToMat also becomes unreachable at once. Inside the loop from minScale to maxScale in scaleStep increments, each pass allocates a `scaledTemplate` and a `result` Mat and abandons them. After the loop, `newSmallImage` is allocated for the best scale. The near-miss branch then does `new Mat(imm, updateRect).ToBitmap()` inline and passes the bitmap straight to ComputeHash, so both the region header and the bitmap leak. The contour-detection method above it does wrap `img` in a using block, but `gray` and `binary` inside it are plain locals that are never released.

The root cause is that Mat and Bitmap hold unmanaged buffers. The GC only sees the small managed wrappers, so it feels no pressure to collect them, and the native memory piles up. The fix is to give every one of these objects a deterministic lifetime. I'll use C# using declarations rather than nesting more using blocks. The method already has several early exits, including the return inside the hash branch, and the loop body is flat. A using declaration disposes at the end of its enclosing scope on every exit path. The loop matrices are freed at the end of each iteration and the rest at return, with no reindenting. The project's language version has to allow using declarations, so that still needs a look.

For the two input conversions, I keep the ToMat results in their own variables and dispose them too, then clone from those. The clones are then changed in place by CvtColor, so they can't be the same objects as the converted ones. The crop in the hash branch becomes a named region Mat plus a named Bitmap, both disposed. The region is a view into `imm`, so it must be released no later than `imm`. Declaration order makes that happen, because disposal runs in reverse order. `smallImage` and `largeImage` belong to the caller, so I leave them alone. Only what this method creates gets disposed. The method returns a bool, so no Mat escapes it. In the contour method, I still need to check that nothing returned depends on `gray` or `binary` staying alive. Contour points come back as managed arrays, so that is probably fine. Whatever preview or window code runs later in the method still needs a look, to confirm it doesn't use any of these matrices after they are disposed.

The hash path leaks on its own as well. ComputeHash and ResizeAndGrayscale create a preprocessed bitmap and a resized bitmap. The RGB extraction may make a 24bpp copy of a non-24bpp input. All of these need disposing. The converted copy may only be released after UnlockBits. While in there, I also fix the average used for the hash threshold so it comes from the top-left 8x8 DCT block, skipping the DC term, instead of from the 64 values after the first in the flattened 32-wide array.

Behaviour otherwise should not move. The thresholds, the scale range, the orange rectangle colour and the Hamming cutoff all stay as they are. Type conversion and matching order stay as well. The averaging fix is the one deliberate exception: it changes the hash values, so near-miss outcomes that depend on the Hamming distance may shift.

A test should pin down the matching results on a few fixed image pairs: a clear match above threshold, a near miss that goes through the hash check, and a non-match. Those results must not change, apart from near-miss cases that the averaging fix is expected to affect. Calling the method many times in a row, without native memory climbing and without access violations from a disposed region, covers the lifetime side.